In the MLDesign.Design code, the bare type names `Graphic`, `Table` and `CheckTable` are ambiguous. More than one namespace defines each of them: for example, there is both a design-side `Graphic` and a `Common.Graphic.Data.Graphic`. The import/export code needs to refer to the intended types unambiguously so that it compiles and binds correctly.

In this collection class, `HasLocal` and `GetGlobal` take and return a plain `Graphic`. They match entries by calling `Equals` on each item's `Local` and return that item's `Global`. The companion import/export info classes declare `Local` and `Global` as `Common.Graphic.Data.Graphic`. Meanwhile the design UI code works with `Common.Design.Data.Graphic`. With both namespaces in scope, the unqualified `Graphic` is ambiguous, or at best resolves to the wrong one. So I am spelling out `Common.Graphic.Data.Graphic` in both signatures.

I could add a using alias instead. Full qualification matches how the sibling Table and CheckTable collections and the dialogs are being fixed, and it keeps each signature self-explanatory. The behaviour stays the same: the matching still relies on `Graphic.Equals`, and an entry whose `Local` is null still throws. Every file that names one of these types bare probably needs the same treatment, including the `Table` clone cast in the import code. The real check is that the project builds, with callers passing the data-layer graphic.